The map types used across the RSS data provider are hard to read and easy to misuse because their store and lookup methods have single-letter, inconsistent names. Adding an entry is `Q` on some maps and `b` on others, lookup is `h` on some and `T` on others, and `b()` also serves as the entry count. In the OAuth setup and the Japanese message translation table, nobody can tell at a glance what a call does. Every call site should use clear, uniform names for adding, looking up and counting entries, with no change in behaviour.

In this file, two OAuth setup paths copy an optional "state" value from the configuration into the OAuth context's parameter map with `GetParameters().Q(...)`. One path reads it with `vI`, the other with `CC`. The translation table for exception messages is a `TypeMap<string, string>` filled with `b(...)`. The lookup that runs when the language matches `ExceptionFactory.arz` reads it with `h(message)`. So the same concept, storing a key and value, goes through two different method names depending on which map type sits underneath, and neither name says what it does.

That inconsistency is the real problem. The parameter-style maps and `ColumnMap` use `Q` to store and `T` to fetch. `TypeMap` uses `b` to store and `h` to fetch. Elsewhere `b()` with no arguments returns a count, as in `record.CW().b()` when sizing `ColumnNames`. A reader can't tell a put from a count without chasing the type. A careless edit could call the wrong overload and still compile. I want one vocabulary everywhere: `Put` for storing, `Get` for lookup, `Count` for size.

I could add `Put`/`Get` as extra aliases and leave the old names in place. That would make a smaller change, but it keeps two ways of doing everything and invites new code to keep using the opaque names. Renaming on the map types themselves and updating every caller in one go leaves a single spelling for each operation, and the compiler flags any call site I miss. I still need to check that the map classes across the project expose `Put`, `Get` and `Count` with the same signatures and semantics as the methods they replace. `Count` should probably be a property, since the new caller uses it without parentheses.

This file's edits are mechanical: the two "state" puts, every entry in the translation constructor, and the single lookup. The same rename has to reach every other caller. That includes the OAuth parameter copying that uses `ContainsKey` then `Q`/`T`, the reads of `expires_in` and `refresh_token`, the XML get-ops code filling `elementMap`, `arrayMap`, `AggregateMap`, `delimitedMap` and `SplitAggregates`, the `resultcodexpath` and `errormsgxpath` checks, and the `DelimitedColumns` fill. Some of those keys come from calls to `nPX.iw` whose arguments I leave alone; only the method name around them changes.

On edge cases, the translation table registers "Invalid URL." twice. It also registers "Unable to set the oauth signature." twice with different Japanese text, so the later entry's fate depends on how the renamed `Put` treats an existing key. The rename must keep whatever the old `b` did there, and I'll confirm that when I look at `TypeMap`. The lookup relies on a missing key yielding something that `StringUtil2.IsNullOrEmpty` treats as empty, so `Get` has to keep the old miss behaviour of `h` rather than throwing. The same holds for the `ContainsKey`-guarded puts elsewhere. Their guards stay, so no duplicate-key path is newly exercised.

A test should pin down behaviour rather than names. With the language set to the value that `ExceptionFactory.arz` holds, a known message such as "No authorization URL specified." should come back as its Japanese text. An unknown message should fall through untranslated. Configuring a non-empty "state" should place it in the OAuth parameter map under "state", and an empty one should leave the map without it. On the XML side, a result code that doesn't match `resultsuccesscode` should still raise `CacheException` with the error message. The column-name array should still be sized by the map's count.